The procurement detail form's server code no longer matches the interface contract it has to implement. Two lookups pass filters under names that do not line up with the contract's filter enums: the slstyp type lookup and the parent-procurement lookup. The parent lookup also expects a read response where the contract returns a list response. As a result, the project does not build cleanly against the contract. Where it does run, filters may not apply, so the wrong type or parent data could reach the form. Please align this code with the contract so it builds and filters as intended.

When a document has no type or the default "00000400000G", the form works out its type by filtering GPapVybSslstyp on the programme code p_specProg. If the document has a competition, it also filters on soutez. The code passes these filters as FilterSslstyp.TypeCode and FilterSslstyp.Souteze. For a subordinate contract, it reads the parent procurement through NactiNadrizeneVZ with two FilDetailVZ filters, ixsGin for ixs_pri_nad and detVerProPc set to true. It stores the result as a GServiceReadResponse<IList<DetailEvzDto>>. The contract's IGEvzDetailVZ declares NactiNadrizeneVZ as returning GServiceListResponse<DetailEvzDto>, so that declaration does not match. The filter member names also probably do not match the enums the filters are built from.

I am keeping the logic exactly as it is, renaming members so they match the enums and changing the parent lookup's local variable type. For slstyp the names become ktg_typ and soutez. For the parent lookup I use Ixs_pri and PriznakZobrazeniVsech. I choose these rather than ixsGin because the main form read in this codebase uses ixsGin, ixsDetailVZ, p_akce and p_ktgTyp for its own purpose, and I am assuming NactiNadrizeneVZ reads the parent key and the "show all" flag under their own names. That assumption needs a check against the body of NactiNadrizeneVZ, since a wrong member would be silently ignored and would return an unfiltered or empty list. Changing the local variable's type is enough, because the code only reads .Data into an IList<DetailEvzDto>, and a list response presumably exposes that property too. I still need to confirm its element type.

Other callers that build FilDetailVZ or FilterSslstyp filters need the same renaming, and the menu service's detail request is already being moved to p_ktgTyp, p_akce, ixsGin and ixsDetailVZ. A test should cover a document with an empty type and check that the slstyp lookup resolves a type for a given programme and competition. A second test should cover a subordinate contract whose parent is found by ixs_pri_nad, checking that the list is non-empty and holds that parent's data.